The test helper builds every scene by hand: a goal here, a collider there, a TotalData with its item array, a PlaySE with named clips, a loose Image. Each test then wires these pieces itself. That setup duplicates what the game's scenes already hold, and it can quietly drift from them, so a test can pass on a world the game never builds. The tests should run against scenes as they start, and the helper should keep only what that needs. Stepping a given number of seconds should also run a predictable number of frames.

Today `World` is mostly a parts bin. `Make<T>` creates a tagged, positioned GameObject with a component. `Object` and `Body` make plain or physics objects. `TotalData` builds a `TestStatic` and hand-sets `itemn` to three slots. `PlaySE` fills every `Play_SE` field with a clip named after it. `Image` makes a UI image. Each test assembles its own miniature scene from these, as the save-data test does with a goal, a clear text, a fade time and a "ball" body. None of that comes from the scene the game actually starts, so the tests check my reconstruction and not the real wiring.

I want tests to create a scene object, such as `new Stage1Scene()` or a bare `new SceneBase()`, and let it populate the world, then drive it with frames. That makes most helpers dead, so I drop them, and `UnityEngine.UI` goes with `Image`. I keep `Set` for private serialized fields and document it. I add a `Data` property that finds the live "TotalData" object rather than constructing one. I also add `SaveItems(n)`, which saves items in world, stage, item order: 15 per world, 5 stages and 3 items each. I add `SetObjects`, which gives every public GameObject field a fresh object, or a hidden one via `SceneBase.Hidden` when inactive is wanted. I could keep the hand builders next to the scenes, but two ways to make a world would let the old drift come back.

`Run` currently adds `frame` to a float and stops at `seconds - 1e-4f`. Accumulated rounding can change the frame count once the step count grows, and timings in the new tests, like placing the player onto an item then the goal, depend on an exact count. Counting whole frames from `Math.Round(seconds / frame)` fixes that. When seconds is not a multiple of frame, this rounds to the nearest count, where the old loop ran the partial frame too. The callers should keep using whole multiples.

`Data` relies on `GameObject.Find`. The updated save test shows that Find returns null while TotalData is inactive, so `Data` only works when it is active. It must also be called after a scene has been created, which is why that test makes a scene first. `Played` moves from `ConvertAll` to LINQ `Select`, which needs the `System.Linq` import.

Every other test that used `Make`, `Body`, `TotalData`, `PlaySE` or `Image` will need to move to scenes, so I still need to go through them. The save test should pin that touching an item then the goal saves exactly that item, that the "2_1_2" pref is written, and that one TotalData instance survives a scene reload. It should also pin the X and C debug keys' limits, checked against the scene-made data.